Several local variables in the service code have names that say the wrong thing. The CLSID passed when registering the COM class object is called APIInterface, as if it were an interface ID. Rename such misleading locals so readers do not confuse the IDs. Behavior must not change.

In the service startup, I build a Guid from Constant.ClassId and pass it by ref to CoRegisterClassObject, together with the DAX2APIClassFactory, LOCAL_SERVER and MULTIPLEUSE. The variable is named APIInterface. That is misleading, because this argument is the class ID the SCM uses to find the factory, not an interface ID. Someone reading it could mix the two up when touching the registration code. I'm renaming it to clsid, which matches what CoRegisterClassObject expects and the constant it is built from. Nothing else about the call changes: same constant, same flags, same _cookie out parameter, same check on res.

This is part of a wider naming cleanup. In the client wrapper, ifc becomes clientId and selectedIndex becomes endpointId or peripheralId. In the implementation class, the IDevE field becomes deviceEnumeration. These are all local or private renames, so no external contract shifts. A test only needs to confirm that the server still registers and that clients can still activate the class.